Several data members used by the drawing and PDF rendering code have names that say nothing about what they hold. Examples are the connector ID array on a component's interruption data, its boolean flag, the component's z location, a drawing layer's line thickness, the designation text on terminal-assignment diagrams and cable maps, and a cable's designation. The rendering code and its comments are hard to read and easy to get wrong. These members should carry descriptive names everywhere they are declared and used. Behaviour and output must stay exactly the same.

The rendering code reads a handful of fields whose names give no hint of their purpose. The interruption-marking pass skips components whose _e16f_ is null or whose _e16f_._f3a2d_ is null. It then looks up only _f3a2d_[0] in the all_connectors map, and the line is marked only when _f3a36_ is set and the connector was found. The per-z-location draw loop filters on GraphProps._f362f_. Layer styling reads Layers[layer]._fef7_ as the thickness, and the same field appears again where drawing_layer overrides line_width when it is at least 0. The PDF link code compares rhs._e165_._f1080_ against TerminalAssignmentDiagram._f1288_. It also compares rhs.Cable._f39fb_ against CableMap._f2e69_. The comments around these spots have to repeat the same opaque names, so they explain little.

No logic is wrong here. The problem is that these names make the code hard to follow. From how each member is used, its role is clear enough to name. _f3a2d_ is the array of connector IDs, so ConnectorIDs. _f362f_ is compared against z_location and written as the ZLocation attribute elsewhere, so zLocation. _fef7_ is the layer line thickness, so lineWidth. The terminal diagram's _f1288_ is the designation text that other code refreshes from the component's designation, so text. The cable map's _f2e69_ becomes text to match. The cable's _f39fb_ serves as its designation and the key for cable lookups, so DefaultText. _f3a36_ gates whether the line gets interrupted, and I'll call it Recording.

I'll rename the members at their declarations and update every reference across the project. The same sweep covers the XML writer, the change-tracking code and the terminal repair code, which use the same members and a few siblings. I considered adding readable alias properties that forward to the old fields. I rejected that because it leaves two names for one thing and the opaque one keeps spreading. I'm also leaving alone members whose purpose I can't pin down from usage, such as _e16f_, _f986_, _e164_ and _f399e_. A wrong descriptive name would be worse than an unclear one. Comments that mention the old names get updated in the same pass, so they stay accurate.

The condition logic stays exactly as it is. The null checks are unchanged. The "first ID only" lookup, and the fact that an empty array throws into the per-component catch, both remain. So do the layer bounds test and the `>= 0` thickness override. I'm not folding any behavioural fix into a rename, because that would make the change harder to review and harder to revert.

One risk is a field that is serialized or accessed by name, for example through reflection or a persisted format keyed on member names. I still need to check whether any of these members are persisted that way. Another is that a rename touches a member with the same name on an unrelated class. Renaming through the IDE's symbol-aware refactoring rather than by text replacement avoids the second risk. The two properties both called text, on the diagram and on the cable map, belong to different types, so they don't conflict.

The main check is that the project builds with no leftover references to the old names. Beyond that, a test should render a known project to PDF before and after. It should confirm the same interrupted lines, the same per-layer line widths and the same terminal and cable-map link targets. The XML export of the same project should be identical, especially the ZLocation and layout-flags attributes.